Under Mono on X11, the auto-hide tab strip of a DockPanel covers the docked panes. The panel gives the strip its whole client area and relies on a Region to trim it to the edges, and Mono ignores that Region. The strip should occupy only the edges that actually carry auto-hide tabs, and no room at all when there are none, so the panes beneath stay visible.

Right now the strip's bounds come straight from the panel, which sizes it to its full client area and clips it with a window Region. On Windows that works. Mono's X11 driver does not apply the Region to the native window, so the strip, being a window of its own, paints over the panes. I could work around the Region in the panel, but the strip is what knows which states in _states have panes and how deep a tab row is (MeasureHeight). So I'll override SetBoundsCore on the strip itself. For each state with panes, I take the matching edge: left and right get a column of MeasureHeight width, top and bottom get a row. I union those edges and pass the result to the base.

If no state has panes, the union stays empty and the strip gets zero size. Mono probably still keeps it at 1 x 1. With several edges in use, the union grows to a bounding box covering the whole client area, which overlaps the panes again. That is acceptable for now, since the common case is a single edge. A test should pin down two things. First, with only a DockTop pane the strip's area is at most 1. Second, after adding a DockRightAutoHide pane the strip is a thin column flush with the panel's right edge, spanning the full height.